The attack logic of the Mlcsyq1 card hardcodes its numbers: the curse payment cap, and the 3 and 1 damage per hit. It also keeps a helper variable that only copies the paid amount, and its comments carry step numbers. Values buried this way can drift from the card's declared stats and text. Sibling cards are being tidied the same way. The card should read its tuning values from one named place, and its behaviour should stay exactly the same.

Right now OnPlay declares a local maxCurseCost of 10 and clamps the Mlyq stacks to it as cursePaidAmount. It copies that value into hitsPerMlnlStack only so it can set DynamicVars["HitCount"]. Inside the hit loop it picks a damage of 3 or 1 with an inline ternary. The only real problem is maintainability. If someone retunes the cap or the damage, they have to find literals in the middle of the method, and the card's other stats probably sit as class-level values. I will reference class-level constants for the cap and the two damage values. I need to check whether they already exist on the class and add them if not, with values of exactly 10, 3 and 1. I will also drop hitsPerMlnlStack and assign cursePaidAmount to HitCount directly, since nothing else reads it. The numbered step labels in the comments come off too.

Nothing about the game rules should change. The cap is still taken with Math.Min, so zero stacks still skips the whole branch. isHighCost still compares mlmlPaidAmount against (i + 1) * 2. The existing comments quote concrete numbers, so they stay valid only if the constants keep those values. The sibling cards Mlcs04, Mlcs05 and Mlcs06 get the same treatment for their Mlyq amounts, plus some variable renames.

A test should pin down two cases. First, 14 Mlyq stacks pays 10 and leaves 4, and HitCount shows 10. Second, 3 paid hits with 5 Mlml spends 5, the first two hits deal 3, and the third deals 1.